Two leftover effects stay on after the player's state changes. Grind sparks keep playing after the player leaves a rail and goes back to running or another state. And once gameplay slows the animations down, jumps, double jumps and slides stay slow even after the time multiplier returns to normal. Both make the character look wrong for the rest of the run. Sparks should stop whenever the player is no longer grinding, and these animations should return to their normal speeds when the slowdown ends.

CheckRightAnimationPlaying records the incoming state and then handles each state group, but nothing stops GrindSparks when the state moves away from PlayerState.Grinding, so the particle system keeps running. I'll put a single check at the top of the method: if the state is not Grinding and GrindSparks.isPlaying, stop it. I could instead stop the sparks in each branch that follows a grind, but there are many states, among them Running, OnHill, MegaRamp, Halfpipe and the helicopter boosts. One central guard covers every exit and is cheap because it only acts while the sparks are playing. I still need to check how startedGrind relates to this, since the sparks are probably started on that path.

The speed problem is in the speed update. It only writes the JUMP1, JUMP2, DOUBLE_JUMP and SLIDE speeds when PlayerUpdateTimeMultiplier != 1. When the multiplier goes from 0.5 back to 1, the block is skipped, so the scaled speeds stay. The simplest fix would be to write the speeds on every call. I'd rather remember the previous multiplier in a field that starts at 1.0f and also run the block when that last value wasn't 1. That makes exactly one reset pass after a slowdown, and the block stays idle during normal play. The formula already clamps to 1.0 for jumps and 0.7 for slide at a multiplier of 1, so the reset pass restores the defaults. A multiplier above 1 also clamps to the defaults, and the extra pass it causes afterwards does no harm. The field has to be updated after the check, not before.

The test should run Grinding then Running and assert the sparks are not playing. It should then call the speed update with 0.5 and then 1, and assert JUMP1 is back to 1 and SLIDE to 0.7.